The console modes (headless record, replay verification and soak) ignore the --mods option. Only the dedicated server loads mods today. A replay recorded with mods cannot be verified, and a soak cannot show how mods behave. These modes should load the named mods and play the game with them. Any load problems and the soak's mod log messages should be printed to the console.

Right now Main builds the Replay settings and then hands off to HeadlessRunner.Verify, HeadlessRunner.Record or SoakRunner.Run, each checked by its own option. None of them receive mods. Only the dedicated branch further down builds a ModRuntime from ModsFolders(folder) and options.Mods. So --mods does nothing in these modes. I'll guard the console modes with `console && options.Dedicated is null`. Inside that branch I load a ModHost from the same mods folders and names, and write each entry of mods.Errors to the log. Then I dispatch with the mods passed through. Soak becomes the fallthrough and uses options.SoakTicks!.Value. I'm assuming console mode always means one of the three options is set, which the option parsing probably already ensures, but I should check that.

The runners take an optional ModHost that falls back to ModHost.None. They apply ChangeTables to the loaded tables and call NewGame on the new game. Soak also prints mods.Messages at the end. Tests should check two things. A modded headless replay gets a different hash and verifies only when the same --mods are given. A soak run with a Lua mod ends with that mod's id-tagged log line.